Several heist-scene paths break or misbehave. An item already snapped in the backpack and dragged outside it returns to its old spot but is no longer snapped. An item whose shape has no box pieces throws when it snaps. Walking from one exterior room into another starts a second crickets loop. Standing somewhere no map covers leaves the house with no current map. The house builder crashes on predefined content that isn't in the library, on spots with no room, and on houses with no interior wall spots. All of these should degrade gracefully, with tests that pin each one down.

Each problem is a small guard in a different place, so I'll take them one at a time. Most of my work here is in the house tests, since each fix needs a scenario that fails today. Right now, when a flat item is dropped outside the backpack bounds, the drop handler plays "error" and moves the item back to flatLastPosition, but it never re-snaps. An item that was sitting in Box 1,2 then ends up positioned there without being snapped, and its boxes may stop counting as taken. The fix is to call Snap when CanBeSnapped holds, the same way the in-bounds branch does. The test drags the wide item to Exit after it has snapped, checks that "taken: Box 1,2, Box 2,2" still shows, and asserts wide.snapped again.

Snap itself reads boxes[0] without checking the length. That fails for a shape with no child boxes. I'll wrap the alignment step in a length check and leave the sort-order adjustment after it unconditional. To reach this in a test, I take a pickable still sitting on a "Spot" parent and give it an empty GameObject("Flat") as its shape. I click it, wait, and drag it to Box 1,1, then assert that it snapped and the game state is still HEIST. The test depends on a pickable staying on a spot after the wide and small items are picked. That is why I tighten the Enter predicate to require more than two pickables parented to a Spot.

For the crickets, UpdateCurrentRoom starts the loop whenever the new room is exterior. The fix is to start it only when there was no previous room or the previous room wasn't exterior. The other half of the same method assigns GetMapAtPosition directly, and that can return null. The very next call is currentMap.UpdateCurrentRoom, so I fall back to previousMap. My test makes the Living room exterior, clicks Tile 1,4 to walk into it, and checks that "crickets" appears exactly once in the show output. A Regex count handles that, which is why the test file needs the new import. It then moves the player to (-100, -100) and asserts that the same Map instance is kept.

In the builder, the predefined-content loop passes the query result straight to Object.Instantiate before the null check. A missing item therefore throws instead of logging and continuing. I'll check the queried item first and instantiate only when placing it. SortPlaceHoldersByDepth already logs rooms that are null but still dereferences ph.room.depth. Treating those as depth 0 keeps the order stable for my two room-less spots. In GenerateSafeBox, indexing wallPHs at Length-1 throws on an empty array. LastOrDefault lets the existing null check work, and GenerateSafeBoxes must then skip a null result instead of adding it to the list.

The builder test uses a RICH house, a spot whose predefinedContent is "no_such_item", and a plain spot. Both belong to no room, and neither is probably an interior wall spot. Since the missing item can't be placed, populating should leave both in the list. Sorting should return them in their original order, because OrderBy is stable. After Random.InitState(0), generating safe boxes should leave the list equal to the original spots.

Other areas get matching checks alongside this work. The neighborhood tests cover a camera drag that starts while the pointer is over UI, and the menu tests check that playing many loops still returns a fresh clip. The changes for those live in other parts of the project and still need a look.